The file-state check used to tell the user which files are busy never flags a file as in use when the add-in runs off Windows. There, an exclusive open succeeds even when another program has the file open, so every file reports free. A file held open by another process should be reported as busy on all platforms.

Today the check opens the file with FileShare.None. On success it returns false, and any exception returns true. On Windows the sharing mode is enforced across processes, so this works. Off Windows, .NET applies sharing modes only within one process, so a file another process holds opens cleanly and we wrongly answer "free". The existing test only holds the file with a FileStream in our own process, which is why it never caught this.

Inside the successful-open branch, when Path.DirectorySeparatorChar is not '\\', I will look for the file among other processes' open descriptors. I walk the numeric /proc entries other than our own pid, readlink each fd link through libc, and compare the result with Path.GetFullPath(path). Descriptor directories we cannot list are skipped. Our own process is excluded because our probe stream is open. Windows keeps its current behaviour. The test needs to hold the file from a separate process, such as tail -f, and wait until the state becomes non-empty before asserting that only the busy path is reported.